Loading images into views in Drevo's image manager goes wrong. The decode target uses swapped dimensions, so pictures get scaled against the wrong bounds. The blur path also leaves RenderScript resources unreleased, so memory builds up across repeated blurs. Images should decode at the view's real size, and blurring should not leak.

The method that sets up a BitmapWorkerTask gives task.reqWidth the value of curImage.Height and task.reqHeight the value of curImage.Width. Any view that is not square therefore asks for a sample size computed against transposed bounds, and the image can end up oversampled or too blurry. Probably this swap was an earlier attempt to cope with EXIF-rotated photos. Rotation is handled in the decoding code instead, where orientations 3, 6 and 8 each get their own angle in a shared PreRotate, so here I pass Width and Height straight through.

In the blur routine, the script, both allocations and the RenderScript context are never destroyed after the BitmapDrawable is built. Each call holds native memory. I destroy blur, allOut, allIn and rs once the drawable has been created, because the result bitmap dup has already been copied out by then. A test should check that a portrait view requests portrait bounds, and that repeated blurs do not grow native memory.